When the user closes the levelling progress dialog themselves, the next levelling or calibration shows no progress dialog at all. Each new levelling should show the progress again, whether or not the user dismissed the previous one, so the user always sees that levelling is running.

When the sensor reports that it is neither calibrating nor initializing, the compensator closes the progress dialog. It only does this if _ProgressSyncObj exists and is not yet signalled. If the user has already closed the dialog, the object is signalled, so the whole block is skipped. That means Synchronize never runs, the OnInitializationCancel handler stays attached, and _Progress is never cleared. The next levelling warning probably sees the leftover state and does not open a new dialog.

Completing the dialog and tearing down the state are two separate concerns, so I keep them apart. Cleanup should happen whenever a sync object exists, and only NotifyCompleted should depend on IsSignalled, since the dialog is already closed in that case. I am not removing the IsSignalled check entirely, because notifying an already closed progress is probably not wanted. A test should send the levelling warning on, then off, then on, with the fake user closing each progress at once, and assert that two CPopupProgress from the compensator were seen.